The localization helper in privaLia.Global is called `Aldanex`, a name that says nothing about its job. It translates resource keys into the current or a given culture, and it shows localized notes and confirmation dialogs. Every caller, from the CSV export headers to the monitor and the sound setup, has to know this opaque name to find the translation API. Newcomers reading `Aldanex.Get("tournament.points")` cannot tell what it does. The helper should be renamed to something descriptive, and the whole codebase should use that name. Behaviour must stay identical: same keys, same output text, same dialogs.

The class in privaLia.Global is a static-style localization facade. Its doc comment explains that it loads strings from culture-specific resource files such as Resources.de.resx, falling back to the application language. It exposes `Get(key)`, `Get(key, culture)`, `ShowNote(key, arg)` and `ShowConfirmation(key)`. In this export file, two CSV builders use it to localize their header rows. The game-history builder reads keys like "gamehistory.gamestart" and "gamehistory.scoreA". The tournament table builder reads "tournament.ranking", "tournament.goalsDiff" and others. The only problem is the name: `Aldanex` gives no hint of what the class does, so readers keep having to look it up.

I'll rename the class to `Translator` in its defining file and update every call site. I'm not adding a forwarding alias or an `[Obsolete]` shim. Keeping `Aldanex` as a wrapper would leave two names for one thing, and although the class is declared public, nothing outside the solution binds to it. A straight rename keeps the API surface the same: method names, parameters, overloads and key strings all stay unchanged. Only the type identifier moves.

Besides this export file, the callers I know of include the two tournament player/team `ToString` methods that append "points", the duration label in the user controls, and the sign editor's pixel tooltip and delete confirmation. There are also the many culture-aware `Get(key, cultureInfo)` calls in the monitor, both sound managers' `ShowNote("foldermissing", "sounds")`, the value converter, the game-history log formatter, and the wrong-time check in the global code. One sound file uses the fully qualified `privaLia.Global.Aldanex`, so a search on the bare word is needed rather than one that assumes a `using` import. XAML bindings or markup extensions may also reference the class by name. Since XAML is only checked when it is compiled, those still need a look.

For verification, a successful build is the main check, because any missed reference becomes a compile error. A useful test would generate both CSV exports under a fixed culture and assert that the header lines equal the localized values for the same keys as before, joined by commas. It should also check that the tournament player column still combines "tournament.players" and "tournament.teams" with a slash. Each resource lookup is keyed by its string rather than by class name, so the output should not change.